The grid's print-related members still have cryptic names. The field holding the grid's print document is vb. The print document's page-bounds member is aqm, and its control-style member is aqa. The same kind of short names turn up in the calendar edit controls. This makes the printing and cell-painting code hard to read and easy to get wrong. These members should have descriptive names that say what they hold, and printing and painting should behave exactly as before.

Right now the properties that decide whether to print cell backgrounds and whether to translate system colors both check the grid's field vb. The background property returns true when vb is null or when vb.PrintCellBackground is set. The color property returns true only when vb is non-null and TranslateSystemColors is set. The row-painting path reads doc.aqm as the page bounds for right-to-left mirroring. It also reads doc.aqa for the visual styler lookup and for the gridlines pen that is assigned to table.rowBorders before PaintGridlines runs. Nothing here is broken. The problem is only that the names hide what these things are.

I'm renaming vb to printDocument, aqm to pageBounds and aqa to controlStyle. I'm keeping every condition and null check exactly as it is, so the fallback stays the same: the background is printed when there is no print document, and colors are not translated. A pure rename keeps the risk low, compared with also reshaping these properties. The rename also reaches the dispose path, which sets the field to null, and the calendar controls, where byo becomes controlStyle, bys becomes fontClone and byv becomes isDroppedDown. Every assignment site, such as the one from D(), has to be updated too. Because these members are internal or protected, I need to search the whole project, including derived classes and comment references, so none is missed.

Tests should confirm that behavior is unchanged. With no print document, cell backgrounds are printed and system colors are not translated. In right-to-left mode, the mirrored row rectangle should still be computed from the page bounds and the page scale. Gridlines should still use the control style's pen.